A few loadout-related methods in this mod class are written in a different style from the rest of the code around them. Unity object checks rely on silent truthiness, and `self` and a lookup result are used directly in several places. I want these methods restyled consistently: spell out the Unity object-to-bool conversions explicitly, and read the loadout and row through clearly named locals. The loop over the prefab's skills should use the same naming as other loops. Behaviour must stay exactly the same. This is a readability and consistency pass, not a fix.

Right now the slot lookup loops over `OwnerBodyPrefab.GetComponents<GenericSkill>()`, with the index serving as the loadout slot index. The button-locking code checks `result` and then reads `result.buttonContainerTransform`. `BodyLoadout_IsSkillVariantLocked` calls `self.GetSkillFamily` and `self.GetSkillVariant`. It tests `skillFamily` and `SkillDef` through Unity's implicit bool operator, and only adds the extra lock when the selected variant's `skillDef` is this skill and the required expansion choice is not active. Nothing here is broken. The request is to make the style uniform.

My plan is to rename the local component array and bind `result` to a local `LoadoutPanelController.Row row` before the null check. I'll also bind `self` to a local `bodyLoadout`, and write the bool conversions as `(bool)skillFamily` and `(bool)SkillDef`. The explicit cast calls the same `UnityEngine.Object` implicit operator that the bare condition already uses, so destroyed-object semantics stay as they are. A destroyed SkillFamily or SkillDef still counts as false. I'm deliberately not switching to `!= null` or `is null`. For Unity objects those can differ from the bool operator once an object is destroyed, and that would quietly change behaviour. The `row` alias is only a reference copy of `result`, so the null guard and the bounded child-index matching against variants work the same. The rename inside the loop touches only local names, so the slot index still follows the order from `GetComponents`.

Nothing outside these methods should need to change, because no signatures or fields move. The ruleBook selection, `PreGameController.instance` first and then `Run.instance`, stays as it is. So does the fallback to `orig` for variants that aren't this skill. A test should pin down that behaviour is identical. The locked state for this skill's variant should follow whether `RequiredExpansionHolder.enabledChoice` is active. Other variants should return the original result. A missing or destroyed skill family should fall through without throwing. Button lookup should still tolerate a null row.